Every time the chart draws its red percentage:value label next to the sample line, it creates a new font and a new string format and never releases them. Under frequent repaints these GDI resources pile up. The label should look exactly the same, and each repaint should free what it allocates.

The label-drawing code calls g.DrawString with a System.Drawing.Font and a StringFormat that are constructed inline as arguments. Both are disposable GDI+ objects, and nothing holds a reference to dispose them. Each repaint therefore leaves them for the finalizer, and on a chart that redraws often that probably causes handle and memory pressure. Brushes.Red is a shared system brush, so it needs no disposal.

The narrowest fix is to create the font and the format in stacked using blocks around the existing DrawString call. The text, the Y-as-percentage format, the red brush, the position offset of 5 either way, and the x > 100 switch between Far and Near alignment all stay as they are. Caching the font as a field would avoid the per-paint allocation, but the format's alignment depends on x, and a field adds lifetime management to the owning class. Scoped disposal keeps the change local. A test should draw with x on both sides of 100 and check that the output is unchanged. A stress test over many repaints should show GDI object counts staying flat.